In the ration card screen, saving more than once in the same session sends every header entered so far, not just the current one. Each save should carry exactly one header row. Also, when saving or the earlier operation throws, the screen stays stuck in its busy state after the error message. It should become usable again so the user can retry.

In the save path I build objdbmlRCHeaderrow and append it to objdbmlRCHeader, which lives on the view model and is never cleared. So on the second save the collection holds two headers, then three, and so on, and all of them go into objreturndbmlRationCard.objdbmlRCHeader. The existing comment even says so. Clearing objdbmlRCHeader just before the Add fixes it with the least change. I could allocate a fresh collection per save, but the field may be bound or referenced elsewhere, so clearing in place keeps the same instance. I'll also rewrite the comment so it describes the new behaviour.

Separately, both catch blocks here (the one ending near the earlier method and the one in the save method) only show the message box. isBusy is probably set true earlier in the try block, so an exception leaves the busy indicator on. Resetting isBusy to false before ExceptionHandleClass.MessageBoxExceptionHandle fixes that. A test should save twice and check that the outgoing header list has a count of one. It should also force an exception and check that isBusy ends up false.